The site's SQLite functions for Turkish text handle Ş and ş correctly but get the dotted and dotless I wrong. The case-insensitive LIKE, the turkish_insensitive collation and match() should pair I with ı and İ with i, so 'istanbul' does not match 'ISTANBUL'. Today, searches and comparisons over Turkish text give wrong results.

Right now the comparer calls String.Compare(x, y, true, this._turkish). The LIKE function compares its raw arguments under Turkish rules, ignoring case. match() strips HTML and then runs CompareInfo.IndexOf with CompareOptions.IgnoreCase. So all three rely on the culture's ignore-case comparison to fold I/ı and İ/i. For the Ş/ş cases that works, but the dotted and dotless pairs apparently do not come out the Turkish way. I want the test to show that and the fix to settle it. My fix is to lower-case both sides with this.turkish.TextInfo.ToLower before comparing, since that casing maps I to ı and İ to i. I keep the ignore-case flag as a harmless extra. Lower-casing only one side would fail whenever the pattern has capitals, so in match() I lower both the stripped text and every pipe-split term, and also the term in the single-term branch.

The test should pin down both matches and the mismatch. 'Istanbul' LIKE 'ıstanbul' and 'İzmir' LIKE 'izmir%' should match, the second checking that the % path sees lowered values too. 'ılık' = 'ILIK' under turkish_insensitive should match, and match('izmir|ılık', '<b>İZMİR</b> ILIK') should find both terms. 'istanbul' LIKE 'ISTANBUL' must stay 0.